Reading live data streams in the log viewer and log browser is cluttered with `as` casts on every access to `augDataManager.dataStreams` and `stream.streamItems`. The casts hide the real element types, make the interpolation and time-range code noisy, and would quietly yield null instead of failing if the element types ever drifted. We want these collections to hand back `VelroTroLiveDataStream` and `VelroTroLiveDataStreamItem` directly, so call sites read cleanly and the compiler checks the types. Behaviour of the playback, preview interpolation and min/max time calculations must stay exactly as it is today.

Right now LogViewer and LogBrowser fetch items from `augDataManager.dataStreams` and `stream.streamItems` and downcast most of them with `as VelroTroLiveDataStream` or `as VelroTroLiveDataStreamItem`. That happens in the last-item timestamp check against `previousTimeStamp`, in channel selection by `streamID`, in the min/max and `endTime` range scans, and in the lower/upper pair used to lerp `liveDataValue` at the current or preview time. The casts suggest the collections are typed to a base class. In one LogBrowser spot the code already reads `stream.streamItems[0].timeFromStartMs` with no cast, so the field is probably reachable on the element type already. An `as` that fails returns null, and the next `item.timeFromStartMs` would then throw a null reference, far from the real mismatch.

I'd rather type the collections by their concrete element types at the source than keep casting. The cast in each consumer then becomes redundant and I can drop it. Changing the declarations of `dataStreams` and `streamItems` happens outside these two files, and I still need to look at whatever populates them to confirm only the concrete types are ever added. Any other reader that casts can be simplified the same way.

The index logic stays as it is. LogViewer still uses `streamID - 1` with `streamID > 0`, and LogBrowser still uses `streamID` with `streamID >= 0 && <= Count`. That LogBrowser bound looks off by one, but it is a separate issue from this cleanup. To check the change, a test should load a stream with a few items and confirm that the lerped value between two items, the min/max range and the last-timestamp comparison all give the same numbers as before. It should also confirm that the project compiles with no remaining `as` casts on these collections.